The IP SLA operation code and the web layer still refer to enum members by their old names: ElementsOfQualityMetrics.None, Jitter, Latency, PacketLossRatio and MOS, and CodecType.None. Those members have been renamed, so these references no longer match. Every use needs to follow the new names. Storing results and configuring UDP jitter operations must keep working exactly as they do now.

In StoreOperationResult I start with an ElementsOfQualityMetrics value meaning "nothing". I set it to jitter when IsJitterStoredAsQoS holds. Then I OR in latency, packet loss ratio and MOS according to IsLatencyStoredAsQoS, IsPacketLossRatioStoredAsQoS and IsMosAsQoS. ConfigureUdpJitterOperation compares CodecType against a "no codec" member to decide whether jitterCodecSet becomes true. The enums now use NOT_INIT, JITTER_OF_QM, LATENCY_OF_QM, PACKETLOSSRATIO_OF_QM and MOS_OF_QM, and NOT_APPLICABLE for the codec. So I map each old name to its new one, one for one, and leave the logic alone.

The flag arithmetic depends on NOT_INIT probably being zero. The existing comment relies on plain assignment for jitter giving the same result as OR-ing into the empty value. I should confirm the enum definition keeps NOT_INIT at zero and that the other members keep their distinct bit values. If not, the combined mask changes. Likewise, NOT_APPLICABLE has to play the same role CodecType.None did, or the codec/port branch flips.

Other callers also need updating. The web gauge code already switches to the new metric names, and it now reports OBJECT_STATUS.Unknown instead of NoData when no metric was read. I still need to search the rest of the project for leftover old names. A test should check two things. First, the elements mask for each combination of the four Is…StoredAsQoS flags, including none set, which should give NOT_INIT. Second, jitterCodecSet stays false when CodecType is NOT_APPLICABLE and becomes true for a real codec.